Custom paper sizes come out wrong. A width or height given in millimetres loses its last digit before it is converted to hundredths of an inch, so a 215 mm page is treated as 210 mm. There is also a problem with output paths when a copy is printed: in one execution path the copy is written to the same result path as the main printout, and in the other path the main printout ignores the requested result path entirely. Page dimensions should convert exactly, and only the main printout should go to the requested result path.

When `widthMM` or `heightMM` is set and positive, the wrapper computes `W` and `H` as `Convert.ToInt32(widthMM / 10 / 2.54 * 100)`. The null check followed by `> 0` suggests these are nullable integers. If so, `widthMM / 10` is integer division and drops the millimetre remainder before the value ever becomes floating point. Dividing by 2.54 only happens after that. A 297 mm A4 height becomes 29 cm rather than 29.7 cm, and the resulting hundredths-of-an-inch value is off by up to about 35 units. That is why custom sizes look slightly too small.

The fix is to divide by `10.0` so the whole expression is done in double arithmetic from the start. I prefer this to reordering the operations or adding an explicit cast. It is the smallest change, keeps the formula readable, and leaves the final `Convert.ToInt32` rounding as it is. The same change applies to both `W` and `H`. Values that are null or not positive still leave `setWH` false, so that behaviour stays as it is.

There are two places that call `InnerWykonaj` once for the main printout and, when `drukujKopie` is set, a second time for the copy. In the first place, both calls pass `resultPath`. That means the copy can be written to the same target as the original and probably overwrite it, or at least collide with it. In the second place, the main call passes no `resultPath` at all, so it falls back to whatever default the parameter has, and the caller's requested location is lost.

I want the two places to behave the same way. The main call gets `resultPath` and the copy does not. In the first place, I pass an empty string for the copy. In the second place, I add `resultPath` to the main call and leave the copy call relying on the default. I should check what that default is and whether `InnerWykonaj` treats an empty string the same way. The copy already receives `result` as its source argument, so it probably doesn't need its own target path. I should still confirm how `InnerWykonaj` names the copy's output when no path is given.

For tests, I would check that 215 mm converts to 846 and 297 mm to 1169, not the truncated 827 and 1142. I would also cover null and zero inputs. For paths, a run with `drukujKopie` enabled should write the main output to `resultPath` and the copy somewhere else, through both calling paths.